Calling a hub method with a JSON null for a DTO parameter currently fails. The null should be passed through to the method as null. Also, when a client sends a DTO of the wrong type, the error should come from deserializing against the parameter's declared type rather than from a check after the fact. Clients need to be able to send null arguments legitimately.

Right now the raw JSON string, pulled from the private `_value` field, goes to `JsonConvert.DeserializeObject` with only `_serializerSettings`. No target type is given, so the object's type comes entirely from the type information in the JSON. The result is then checked with `IsInstanceOfType`. A JSON `null` deserializes to null, and `IsInstanceOfType(null)` returns false, so a null argument enters the branch that throws the "No DTO translation type found" error. Building that message would also dereference null through `actual.GetType()`. The later loop over `parameters` has the same problem with `parameters[i].GetType()` when it builds its `ArgumentException`.

I'll pass `method.Parameters[i].ParameterType` to `DeserializeObject` so Json.NET deserializes against the expected type. I'll also guard both instance checks with a non-null test. With the target type given, a mismatched payload probably fails inside Json.NET, so the wrong-DTO test should now expect a `JsonSerializationException` starting "Type specified in JSON" and still confirm that it is logged as critical. A new assertion should check that invoking Echo with "null" returns null.